The PnioComm communication DTM's device model no longer builds against the current framework libraries. It pulls in namespaces that are not available or not needed, and it does not meet what the base module now expects. The module should compile cleanly again. It should cope with the framework asking it to copy communication settings from the offline to the online device model, even though it has no online model. Its device-data-changed check should report "no device data state" rather than claiming the data is identical to the stored data, since this module has no device data of its own to compare.

The file opens with a long list of using directives. Most of them point at CoDIA.* namespaces, the BrinoLin service implementation namespaces, diagnostics, persistence, user-information and debug services, and the ParameterAdapter namespace. The module probably does not need most of them, and some probably do not resolve against the current framework. Other files in this update show the same kind of cleanup, such as dropping CoDIA usings and adjusting enum member names like EConstraintDependencyUsage.Both. So I read this as adapting to an updated framework, not a functional redesign. I will cut the directives down to the ones whose types the class actually uses. The PrireLin base modules, StartStopServer, licensing and topology entries stay.

The base module probably now calls CopyCommunicationSettingsFromOfflineToOnlineDeviceModel as part of its flow, or requires an override of it. This communication DTM has no online device model, because the base is given none. Any default behaviour that reaches into an online model would either fail or do meaningless work. The right behaviour is to do nothing. I will add an empty override with a doc comment saying why it is empty, so nobody later "fixes" it by adding copy logic against a model that is not there. An override that throws is another option the shape of the API suggests, but the framework will probably call this routinely. Throwing would break normal operation for no benefit.

The second point is inside Sequence_IsDeviceDataChanged. Today the sequence ends by calling context.SetSequenceResult with CoDIAException.Success and EDeviceDataState.DeviceDataIdentical, then sets ExecutionState to Ready. Reporting "identical" is a positive claim about comparing device data, and this module makes no such comparison. I will switch the state to EDeviceDataState.Nothing, keep Success as the result code, and keep the sequence finishing in the Ready state. The automatic-breakpoint check before it stays as it is. The comment just above still says the data is always reported as identical. Its point that callers never see a change from this module still holds, so it stays as it is.

As for edge cases, callers that branch on the returned EDeviceDataState will now see Nothing instead of DeviceDataIdentical. I should check how the framework and any callers treat Nothing. Probably it is read as "no change to act on", which is still the intent: callers never see a change from this module. But I want to confirm nothing treats it as an error or as "unknown, please reload". The empty copy override has no inputs to guard, so the only risk is a caller expecting a side effect, and there is no online model for that side effect to touch.

Other files in the same effort change as well. The Caltevia device model gains a full sequence proxy/impl pattern for Sequence_DeviceIdentification and aliases DeviceModelCommunicationManager from PrireLin.Frameworks.BaseModules. Caltevia data objects switch EConstraintDependencyUsage values to Both. Those are separate, but together they suggest the whole solution has to build against the same framework version. I need to build everything, not just this project, and check whether any other communication DTM also needs the empty copy override.

A test should create the module with no online device model, call CopyCommunicationSettingsFromOfflineToOnlineDeviceModel, and check that it returns without throwing. A second test should run Sequence_IsDeviceDataChanged to completion. It should assert that the sequence result is CoDIAException.Success with EDeviceDataState.Nothing and that the context's ExecutionState ends as Ready. That pins down the new reporting value so a later edit cannot quietly put back the "identical" claim.